The frontend no longer builds against the current Norrorel framework API. Several call sites use parameter names or overloads that the framework no longer offers. Among them is the empty-state message on the livestock ration selection grid. These call sites need to compile again, and the grid still needs to show "no livestock stages for customer" when it has no rows.

In the ration overview, the livestock grid's empty-state manager calls WithPropertiesForState with the Empty state name and passes the message as a named emptyMessage argument. The updated framework probably no longer has a parameter by that name. The other call sites I am fixing point the same way. The compendium rules grid now passes its label positionally, followed by NorrorelTranslateToken.Empty as a further argument. So the signature now seems to take the message token and then a second token, with no optional named message parameter left.

I will match that form. I pass BestmixToken.UiLabel_NoLivestockStagesForCustomerGridState positionally and NorrorelTranslateToken.Empty for the second slot. I do not invent some other secondary text, because the other grid leaves that slot empty. The callback that picks the empty state, which depends on read permission for livestock stages, stays as it is. A quick check should confirm that the grid still shows the same message when the customer has no stages, and that nothing appears in the secondary line.